The saved profiles list shows each miner only as a block of saved text. It gives no sign of whether that miner was found, is offline, is missing from the last scan, or is waiting to be restored. Users with many miners cannot tell at a glance which saved profiles need attention. Each saved profile should show its current status for this session, with a short explanation, the current IP next to the last known one, and where the profile came from. Searching by IP or MAC should also work.

Right now SavedProfileEntry carries only the MAC, model, previous IP, a timestamp, the optional recovery Backup and the optional Scan. Its only display members are Kind and a multi-line Description. Nothing records what the scan, monitoring or recovery-check paths learned about a given MAC during this run. For example, the maintenance service's per-miner catch block swallows every exception except caller cancellation, so a failed check or a brand mismatch never reaches the profile view. The UI has nothing to badge.

I want to add init-only properties to the entry: a state enum covering online, offline, not seen, not checked, ready to restore, check failed, unsupported, ambiguous, mismatch and preserve-current-pool, plus Detail, SourcePath and CurrentIp. The defaults are "not checked since the app started" and "—". That way every existing construction site keeps compiling, and ListProfiles can fill in the values from an in-memory per-MAC dictionary in the store. I'm keeping this state for the run only, not saving it, because a persisted "online" would be stale by the next launch. The store's recording calls normalise through MacKey and ignore keys that fail to parse. The maintenance service records ambiguity when several miners report one MAC, and a scan records every saved MAC it didn't find as not seen. I'm adding alias getters (Address, MacAddress, LastKnownIp, LastSeen) and an Overview with -1 as the "unknown" sentinel for accepted and rejected counts. These let the new view bind to clear names without reshaping the record. SavedProfileConnection gets a matching Detail.

Tests should cover several things. A fresh entry reports NotChecked with the default detail. A recorded state reaches ListProfiles no matter how the MAC is written (dashes or colons, either case). A profile missing from a finished scan becomes NotSeen. Overview falls back to the compact-model text when the scan has no pool settings. The search filter now keeps dots and colons, so the MAC-and-IP query cases need checking too.